The database tests have nothing that shows the call reports read real recorded calls. The call detail and call summary reports that the historical reporting service produces are not checked against data in the call tables. A query could drop rows, pick up calls from another hunt group, or get talk time or threshold counts wrong, and nothing would fail. I want a test that records a few calls against one hunt group and then checks what both reports return for that group. The reports are what supervisors rely on, so their numbers need a guard.

The existing tests in this class cover report metadata, such as the template name and the supervisor name lookup, but not the report data. The call detail and call summary queries behind `ReportingDataAccessObject` are the part most likely to break quietly, because they join the call list to the call end records and do arithmetic on timestamps. So I want one test that goes the whole way: it writes rows, runs the real data access object, and checks the numbers it gets back.

I plan to insert the rows straight into the tables with `TestData.Sql` rather than build them through higher layers. First comes a hunt group with a unique name, so the target is isolated from other test data. Then come two calls, each a `tblCallList` row and a `tblCallEnd` row: one answered and one lost. Both queue from the same time. Each has a state change 12 seconds later. The answered call ends at 60 seconds and the lost call at 40. I choose these numbers so that each expected value depends on a single rule. Talk time for the answered call should be 60 minus 12, which is 48. With an ASA threshold of 15, the answered call at 12 seconds falls within it. With a lost call threshold of 30, the lost call at 40 seconds falls after it. If the code measured from the wrong column or compared the wrong way round, one of the counts would move. The parameters cover yesterday through tomorrow, a midnight-to-midnight time window, and both weekend days, so the date filters cannot drop the calls whatever day the test runs. The call time is set two minutes in the past for the same reason.

The report methods need a connection id, so I open one with `ReportDataConnectionManager.CreateConnection` and release it in a finally block, so that a failed assertion does not leak it. That class probably lives in the BusinessLogic namespace, so the file needs that using directive as well. I still need to look at how the release flag is meant to be set.

The test should pin down four things. The detail report must return exactly the two rows, and the answered row must show 48 in TalkSeconds. The summary must be a single row with TotalCalls 2, one answered within threshold, and one lost after threshold. Finally, after switching the target value to another unique name, the detail report must come back empty. That last check proves the hunt group filter applies and the rows did not simply match everything.